The server's update loop can hit intermittent crashes or corrupted state when clients connect or disconnect while it is running, or when writers are registered from other threads. Access to the client list and the temporary active-writer map should be thread-safe, so the server stays stable under concurrent connection activity.

The server keeps `_tempActiveWriters` as a plain `Dictionary<DataWriter, ushort>`. It also walks `_clients._list` by index in a loop guarded by `if (_clients._list.Count > 0)`. Both are probably touched from more than one thread, for example network callbacks adding or removing clients while the update loop runs. A plain `Dictionary` can corrupt itself under concurrent writes. A list that shrinks mid-loop can throw an index exception or skip entries.

For the writer map I switch the field to a `ConcurrentDictionary`. I type it as `IDictionary` so existing indexer and `Remove` calls keep compiling. Compound check-then-act sequences on it still need a look. For the client loop I wrap the count check and the iteration in `lock (_clients)`. This only helps if every place that mutates `_clients._list` also locks on `_clients`, so I need to verify those paths. I also need to make sure nothing inside the loop waits on another thread that takes the same lock. A test should add and remove clients concurrently while the loop runs and confirm there are no exceptions.